Handling a dungeon result (SC_DupResult) crashes when the finished stage is not in the local cache, because its chapter data was never loaded. GetStageInfo returns null, and the handler reads stars and the parent chapter from it straight away. This is a real case, not a rare one: a daily dungeon or a lost battle can come from a stage whose chapter the client never requested. The client should handle such results without throwing. Win results for a normal stage with no record can be ignored. Daily and loss results must still show their screens.

Right now the handler for SC_DupResult calls GetStageInfo(dupResult.DefineID) and reads stageInfo.m_uStar at once, both into m_OldStarCount and into the local oldStarCount. Later it reads stageInfo.m_Stage.m_Parent.m_uID to find the chapter so it can rebuild the totals. Further down, the red-dot logic loops over m_redBoxCheck and m_ChapterRedInfo and reads stageTem.m_Stage on each pass. Whenever the stage's chapter is not cached, the record is null, and the first of these reads throws.

I don't want to return early whenever the record is null. Daily dungeons and losses still need the rest of the handler to run and show their screens, and they never needed a star record. So I return early only when stageInfo is null, WinFlag is set, and BattleManager.m_BattleType is not DupDaily. For the cases that go on, the old star count falls back to 0, and I compute oldStarCount from m_OldStarCount instead of reading the record a second time. The chapter lookup gives null when there is no stage, so the existing chapter != null check skips the rebuild and the server's totals are kept. In both red-dot loops I add stageTem != null to the loop condition, so they do nothing instead of throwing. Wrapping the whole block would touch more lines than this does.

One gap still needs a look: the star-update code between these points. It stores stars only when the new count is higher than the old one. With a null record and an old count of 0, a loss with zero stars should skip that path. But a daily win with stars would reach it, so I need to check that it never dereferences stageInfo. Tests should cover three cases with an uncached stage: a normal win returns quietly, a daily win shows its screen, and a loss shows its screen. None of them should throw.